The loading screen still has a "slow load" mode that draws a centred "Loading..." message in the screen manager's font while the next screens are prepared. Every load in this game is quick, so the mode adds state and drawing code for no real benefit. It also keeps the loading screen tied to the manager's font, which the rest of the UI is moving away from. I want the loading screen to show nothing of its own and just swap screens. Existing callers of LoadingScreen.Load must keep compiling unchanged.

Right now LoadingScreen.Load exits every screen the manager holds. It then builds a LoadingScreen with loadingIsSlow and screensToLoad and adds it for the controlling player. The private constructor stores the flag and sets TransitionOnTime to 0.5 seconds. The Draw override draws "Loading..." only when loadingIsSlow is true. It uses ScreenManager.SpriteBatch and ScreenManager.Font, centres the text in the viewport and fades it with TransitionAlpha / 255f. After the real screens are added, Update calls ResetElapsedTime so the load time does not produce catch-up frames. That slow branch is the only reason this class needs the Graphics namespace or the manager's font.

I'll drop the field, the constructor parameter and the Draw override. I'll keep the loadingIsSlow parameter on the public Load method. The code suggests the obvious alternative of removing it from Load too, but then every caller has to be edited for no behavioural gain. I'd rather accept the argument, ignore it, and say so in the doc comment. Once Draw is gone, the Graphics using has no remaining use in this file.

One edge case: the 0.5 second transition-on stays. For that short window the loading screen draws whatever the base GameScreen.Draw draws, probably nothing. That is acceptable because loads are quick. Menu entries are switching their measuring to GameContent.Font3, so what still reads ScreenManager.Font needs a look before that property can go. A test should check that Load still exits all existing screens and adds exactly one loading screen. It should also check that passing true behaves the same as passing false.